Several test classes each define their own copy of the key sequence that reaches the title over a seeded save, and of the one that reaches stage 1's weapon selection in a new game. The copies have started to drift apart. One shared set of these starting points is wanted on the test game harness, so that a timing change only has to be made in one place.

StartTests, CollectionTests and ModeTests each have a private AtTitle. They differ in small ways. StartTests writes saveData.data and restarts only when clearedStage is above zero. CollectionTests always writes it, and can also write achievement.data. ModeTests hardcodes stage=8 and takes extra keys. SubWeaponTests.ToSelection and StageEndTests.ToStageOne repeat the same long run to stage 1's weapon selection: "wait 700", "press x", "wait 60", "press z", "wait 60", "press escape", "wait 30", "hold rightArrow 440", "wait 260".

I'll put static entry points on TestGame: AtTitle(clearedStage, achievements), NewGame() and AtStageOneSelection(), each building on the one before. AtTitle writes the save, and restarts, only when clearedStage is positive or achievements are given. That keeps StartTests' behaviour for a fresh save and still covers CollectionTests' AtTitle(0) and achievement cases. ModeTests' helper becomes a thin wrapper over AtTitle(8). The now-unused System.IO imports go, and the CollectionTests constants ToTitle and SkipOpening go too, with Restart calls written out in full. The existing tests should pass unchanged as the check.